The AI tests cover the turret choosing the nearest enemy in range and shooting it. Nothing covers line of sight. If an enemy is closer but sits behind level geometry, the turret should pass over it and shoot a farther enemy it can actually see. Without a test, a regression that makes the turret lock onto unreachable targets would go unnoticed, and the turret would sit firing into walls. Please add coverage for this case, alongside the existing nearest-target test and with a matching setup so the two scenarios stay easy to compare.

The existing test, TurretPicksTheNearestEnemyInRangeAndShootsIt, builds everything inline. It spawns a player far away at z = -40, two zombies named Near and Far, a disabled Bullet prefab with a vp_Bullet doing 10 damage, and a TurretTargeting object. That turret object also gets a Destruction, a TurretBrain, particle children and Side.Enemy targeting, and then StartShooting is called on it. The test runs until Near's ActualHP drops below 50 and asserts that Far still has exactly 50. For a wall-occlusion scenario I need the same turret built identically. Copying about twenty lines of setup would invite drift, so I'll move the bullet and turret construction into a static Turret() helper. It creates the bullet, configures the turret and calls StartShooting. The original test then just places its zombies and calls Turret().

The new test, TurretPassesOverANearerEnemyBehindAWall, reuses the same positions: the hidden zombie at (6, 1, 2), which is nearer, and the seen zombie at (0, 1, 12). It adds a wall on Layers.Level at (4, 1, 1.3) with a thin BoxCollider, 0.2 wide, 4 tall and 3 deep, placed to sit between the turret and the hidden zombie. I'm assuming the turret sits near the origin and that its line-of-sight raycast masks the Level layer. Both assumptions need checking against TurretTargeting before I trust the test. If the raycast ignores Level, or the wall doesn't actually block that ray, the test fails for the wrong reason.

The assertions mirror the first test: run until the seen zombie drops below 50 HP within the 10-second limit, then assert the hidden one is still at exactly 50. That pins down two things. The turret does find a visible target instead of stalling on the occluded one. And no bullet, stray or otherwise, reaches the hidden zombie through the wall. Both tests keep the player far behind so it never becomes a candidate target.